A rental pricing row cannot say "no value" for its initial days or for its default initial-night and extra-night prices. An unset field reads as zero, and zero is a real number of days or a real price. These three fields should be able to be left unset.

The pricing model class and its interface both declare InitialDays as int and DefaultInitialNightPrice and DefaultExtraNightPrice as decimal. A row that never set them therefore carries 0, and nothing downstream can tell "not given" from "zero days" or "free". I make all three nullable, in the class and in the interface together so they stay in step. PriceSetId is already nullable, so the model already has this pattern. InitialNight, ExtraNight and the others stay as they are.

The new active-pricing helpers filter on InitialDays <= 1 for the one-night price and InitialDays > 1 for multi-night prices. With a nullable InitialDays, a null value falls into neither group, so such a row is picked by neither lookup. The GroupBy and OrderBy on InitialDays also change to nullable keys. Any code that assigns these properties to plain int or decimal now fails to compile and still needs a look. Tests should pin the one-night and multi-night selection around 1 and cover a null InitialDays row.